The account job tests check that the confirmation popup appears after sign-up and after a successful sign-in. They do not check that the popup stays up. If it closed by itself, for example together with the screen under it, the tests would still pass. I want them to catch that.

In the sign-up test, the flow taps `_submitButton` and waits until `_emailLabel` shows the email. It then checks the saved login method and taps `_okButton` to get back to the settlement. The sign-in test taps `_signinButton` until `_cancelButton` is shown and then taps `_okButton`. Both tests only confirm that the popup appears once. If it vanishes right away, probably because the screen beneath it closes at the same moment, the tests still pass. This is true as long as a later tap still works, and the player might never see the message at all.

I want to add a negative wait right after each popup appears. The check is `Assert.False(game.Run(() => !Shown(...), 2))`, which asserts that the button does not disappear within that window. In the sign-up test it watches `_okButton`; in the sign-in test it watches `_cancelButton`. I am assuming `Run` returns true only when the condition becomes true within the limit, so that needs a check. Nothing else has to change.